The example host builds the player, monsters and attack entities in code, but much of what the game needs beyond that still lives only in Unity editor assets. The player has no dash, skills, sub weapon, cores, gear or drones. Monsters spawn without their own health bars. The floaty texts and other UI prefabs the game spawns by name are missing. Drops have nothing to hook into on the characters, and there are no elite monsters. The host should provide all of these, so the example runs the full game loop: abilities, HUD, drops and elites.

Right now the prefab builder is a single static class. Its Register method returns early if a Kill_Blade prefab already loads from Resources. Otherwise it builds the players, the ChainsawRat monster, and the buff, passive, stack and attack-area entities. Its header says outright that Proj_KillSubWeapon and the floaty text UI are not built yet. Monsters get a vital with health and mana, but nothing asks for a bar over them. SetupVital wires the attack and weapon systems and stops there.

The missing pieces are large and don't belong in one file. The player abilities, the UI prefabs, the map-object and drop hooks, and the boss and elites are each a sizeable chunk. So I'm making Prefabs a partial class, so that Abilities.cs and Boss.cs can add helpers like RegisterDrone and CreateRatmotan beside the existing builders. Hud and MapObjects can stay separate static classes. Prefabs calls into each of them at the right point, which keeps the one entry point, Register, and avoids callers having to know about four new registrations.

Order matters. Hud.Register goes first, before the early return on Kill_Blade. The app's start loads PrefabAsset, and the UI prefabs must exist whether or not the other prefabs were already registered. Hud.Register therefore probably needs its own guard against registering twice; I still need to check that. RegisterElites runs after the monsters, since elites are built from monster setups. Abilities.Register runs last, after the entity prefabs, because it adds the PassiveCharge onto the PassiveEntity prefab and registers the ActiveGearEntity and the drones. Abilities.SetupPlayer runs once the player's weapon and its dash and dive attack areas exist, since it puts the sub weapon's projectile attack on that weapon. MapObjects.SetupCharacter goes at the end of SetupVital so every character, player or monster, gets it. For monsters, setting UseSpawnedProgressBar on health makes them spawn UIMonsterHealthBar.

Tests should pin down a few things. After Register, Proj_KillSubWeapon, the floaty texts, the drones and an elite all load from Resources. A second Register call adds no duplicates. A spawned ChainsawRat asks for a spawned health bar. A built player carries the dash ability and the sub weapon attack.